The report designer's search-and-replace/remove tool refers to location kinds and parameter kinds by names that no longer match the shared naming scheme being adopted for these enumerations. Other parts of the Excel reporter already spell the same values differently, so the code base carries several spellings of one concept. I want this control to use the unified names so that it compiles against the updated enumerations. Finding, replacing and removing data items and parameters in report criteria, sheet criteria, design rows and columns, repeaters and sheet repeaters should behave exactly as before.

This control builds a list of `ResultItem` entries while it searches a report for a data item or parameter. Each entry carries a `Location` whose `Type` comes from `LocationType`: book-level criteria, sheet criteria, design row and column criteria, row and column repeaters, their virtual variants, and sheet repeaters. The replace and remove paths then switch on that type to pick a handler such as `ReplaceRepeaterItems`, `ReplaceVirtualRepeaterItems` or `RemoveDesignRowColumnCriterias`. Several helpers also compare `location.Type` directly to decide whether to look in `DesignSectionRows` or `DesignSectionColumns`. When a data item is replaced in a parameter, the code sets `param.ParameterType` to the fact or dimension member of `ReportParameterType`.

The enumerations are being moved to one naming scheme that groups members by category first. `RowRepeater` becomes `RepeaterRow`, `BookCriteria` becomes `CriteriaReport`, and `DesignColumnCriteria` becomes `CriteriaDesignCol`. On the parameter side, `Fact` and `Dimension` become `FactItem` and `DimensionItem`. Other consumers are being moved to the same names, including the one that used `TEXTPARAMETER`/`DIMPARAMETER`. Once the old members are gone this file stops compiling, so every reference here has to follow.

I'm doing a straight one-to-one rename rather than keeping the old names as `[Obsolete]` aliases or mapping through integer casts. Aliases would keep two spellings alive, which is the inconsistency this work is meant to end. Casts would hide the meaning of each branch. Each old member maps to exactly one new member, so the control flow, which handler runs and which design section is read stay the same. `DisplayItem` and `CellCriteria` already fit, so those cases stay as they are.

The switch statements need the most care. Two old names often share one branch, such as row and column repeaters or the row and column criteria. I have to keep those pairs together and not swap a row name with a column name. Otherwise a column hit would index `DesignSectionRows` with `DesignCol`. The virtual and non-virtual repeater pairs have to stay apart too, because they go to different handlers. The `ResultItem` constructor gets the type as its third argument in addition to `location.Type`, and both must get the same new member. `SerachForItemInCriteria` sets the book-level type before calling `ScanForFactMapsInCriteria`, which probably assigns the other criteria types itself. That method has to produce the same new names, or the switches here will never match it. One more thing needs a look. If any of these enums are persisted by name in report files or settings, renaming changes what is written and read back.

The other consumers of `LocationType` and `ReportParameterType` in the project need the same update. That includes the search-result display and whatever code maps location types to UI text. The enumeration definitions come first, and a full build should catch any reference that was missed.

A test should run a search that hits each location kind: book criteria, sheet criteria, a design row and a design column criterion, a row and a column repeater, both virtual variants, and a sheet repeater. It should then check that replace and remove reach the right handler and change the expected row or column. It should also check that replacing with a fact item leaves the parameter's type as the fact member and its dimension id empty, and that replacing with a dimension item gives the mirror result.